The LED control draws in the wrong place when its left and right padding differ. Its circle is offset by the right padding instead of the left. Painting also leaves the Graphics object passed in by the caller unusable, so the framework cannot keep drawing on it afterwards.

The control area is centred inside the padded client area. The width used is already reduced by both paddings, but the x origin adds Padding.Right. The offset has to be the left inset, so the fix is to add Padding.Left to (w - squarish) / 2, as the top is already handled with Padding.Top. With equal paddings the bug never shows, which is probably why it went unnoticed. The knob control has the same mistake and needs the same correction. At the end of OnPaint, the code disposes `g`, which probably comes from the PaintEventArgs. That Graphics belongs to the caller, so disposing it breaks any later painting. I keep disposing the pens and brushes the control creates itself and drop only the g.Dispose() call. The same applies to the knob.

Tests should pin both points. The first paints an LED with a large left padding only and checks that the lit pixel sits right of the padding and not inside it. The second paints each control through OnPaint on a bitmap Graphics, then draws on that Graphics and confirms the drawing lands.